The LIN display code, and similar code elsewhere in the project, is full of casts that appear to do nothing. They make simple formatting harder to read. I want them cleaned up, while the checksum box and the bracketed hex byte string show exactly the same text as before.

Right now, when checkBox_LIN_MasterID is checked, the code casts running_checksum to int before calling ToString. It also casts each data_bytes element to byte before formatting it as "[{0:X2}]". I expect running_checksum is a byte or int and data_bytes is a byte array, which would make both casts no-ops. I still need to check both declarations. If running_checksum were a char, ToString would print a character instead of a number. If data_bytes held ints, values outside 0–255 would format differently without the cast. I am not reshaping the logic, only dropping the noise. The other files get the same treatment, including the nested byte masks around Convert.ToByte and the Convert.ToInt32 around integer division.

A test should confirm that the master-ID checksum still shows in decimal, that the non-master case still shows as two hex digits, and that the byte string keeps its leading zeros (a 0x05 byte still reads "[05]").